Moving the emission service between test, staging and production means editing and recompiling code. The SAT catalogs database connection string and the SW timbrado service URLs (production and test) are written as literals in the source, so a different database or endpoint needs a rebuild. These values should come from the service's configuration so operators can change them per deployment without touching code. Unused namespace imports in this file should also be cleaned up while we're here.

Right now this part of EmisionV3 builds a MySQL connection string inline, with server, port, database, user and password all in the literal. It hands that string to MiteRia.Version3_3.CFDI33, which reads the SAT catalogs while generating the XML. In the SW stamping path the URL is a ternary on `produccion` that picks between two hardcoded hosts. Because both live in code, every change of environment means a new build. Other files in the service have the same pattern: the Complemento connection string, the SW cancelation URL, the Sifei URLs and the OpenSSL path. So I'm moving them all to a single set of configuration keys.

I'll read the connection string from ConfigurationManager.ConnectionStrings under a "CatalogosSAT" entry, which is the same name the Complemento code will use. I'll read the URL from AppSettings, choosing the key "SWUrlProduccion" or "SWUrlPruebas" from `produccion`. Keeping the ternary on the key name means the production/test choice stays where it is, and only the value moves out. I'm leaving the SW user and password literals alone for now; that's a separate step. A missing "CatalogosSAT" entry will throw a NullReferenceException, and a missing app setting gives a null URL. The config file therefore has to define all these keys before deployment.

The usings for CFDI33, CFDI33.Nomina12, SW.Entities.Validate and Razones.V1 look unused here, so I'm removing them, but that still needs a compile to confirm. To test it, I'll run emission with both `produccion` values and check that the configured URL and the catalog connection are the ones actually used.